After a calculation, opening Details from the ribbon shows the calculation notes and the details grid in one window. Today the grid sits over the notes text box instead of below it, hiding the notes. The grid should start below the notes whenever there are notes.

frmMain places the details grid by multiplying txtDeatils.Bottom by a factor that depends on txtDeatils.Visible, plus 5. This runs while the grid is being added to fDetail, probably before the dialog is shown. A control's Visible reads false until its parent form is on screen. So the factor is always 0, and the grid lands at 5 even when notes are present. Rather than trying to time the layout after the form appears, I'll base the decision on what the box holds. The box seems to read "{no notes}" when there is nothing to show, so a text check gives the same intent without relying on window state. I still need to confirm that sentinel is exactly what gets written when the notes are empty.

In the Kdyn command test I'll pin the notes case. Inside the dialog callback I'll capture txtDeatils.Bottom alongside the notes text and the grid. Then I'll assert that f.dgDetails.Top is greater than that bottom. The existing checks on the notes text and on details.txt stay as they are.